Plugin 048 provides customized versions of four host commands: clean-all, scan-for-devices, package manager and reset-origin-device. Each customized command names the host command it replaces by GUID, but the shared list of host command GUIDs has no entries for these four, so nothing names them yet. Each of the four needs a stable, documented identifier so that 048 can register its replacements against the host commands.

The class in the CodeBase.Guids namespace collects the host's command identifiers as static readonly Guid fields. Each has a doc comment, and several note that the value was chosen because no file supplies it, for example WriteValuesCommand. The four commands that 048's CustomizedCleanAllCommand, CustomizedScanForDevicesCommand, CustomizedPackageManagerCommand and CustomizedResetOriginDeviceCommand name are missing. I add CleanAllCommandGuid, ScanForDevicesCommandGuid, PackageManagerCommandGuid and ResetOriginDeviceCommandGuid at the end of the class. Each gets a comment in the existing style that says which 048 class names it and that its value was chosen. Keeping them in this shared class, instead of as literals inside each customized command, gives the host side and 048 one source to agree on.

The values must be distinct from every other GUID in the class and must never change once used, or the customized commands stop matching. The customized commands probably still need a look to make sure they reference these fields. A test should check that each customization resolves through the command manager to the host command it targets, and that the four GUIDs stay unique.